The LFC100 mapping project does not compile. Several of its files import namespaces that the suite apparently does not declare, and those imports break the build. The mapping libraries need to compile again, keeping every import that still resolves, so the generated mapping code can be built and used.

This file sits in Ixnemex.LFC100.Mapping. It imports Ixnemex.Core.Mapping.Models, Ixnemex.Core.Registers, Ixnemex.LFC100.Models, Ixnemex.Mapping.Controller and Ixnemex.Mapping.Mapping.Template alongside the imports that do resolve. Probably none of those five namespaces is declared anywhere in the suite, so each is an unresolved using directive and stops compilation. Other mapping files in LFC100 and LFC202 have the same problem. I'll comment those five lines out rather than delete them. That keeps a visible trace of what the file once pulled in, and the fix matches what I'm doing in the sibling files.

I keep Ixnemex.Core.Mapping, Ixnemex.LFC100.Mapping, Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Models, since the mapping attributes and flags probably come from them. Before commenting out each line, I still need to confirm that no type in this file is resolved only through that namespace. If one is, I'd be trading a missing-namespace error for a missing-type error. The real check is a clean build of the project.